The Room 3D Name studio actions cannot run at all where the WPF assemblies cannot be loaded, such as a test host or a headless runner. Even actions that never show a window fail with a missing-assembly error before doing any work. In that setting the actions should run normally and honour only the launch context's cancel flag. Inside Revit with the studio window open, behaviour must stay as it is: the window's own cancel button still stops long work. The classic dialog action may still need WPF; other actions should not.

Today `ExecuteStudioActionCore` handles every studio action in one method. The "classic" branch builds a `Room3DNameWindow` inline and calls `ShowDialog`. The main path finds the hosting `StudioWebViewWindow` through `WpfApplication.Current?.Windows`. Its `isCancelled` lambda pumps the dispatcher at `DispatcherPriority.Background` and then returns `ctx.IsCancelled` or the window's `IsOperationCancelled`. The null-conditionals cover a missing `Application.Current`, but they do not cover a missing WPF assembly. That failure comes earlier, when the runtime resolves the WPF types the method refers to. So any action, even a plain scan, throws `FileNotFoundException` before its first line runs.

The fix is to keep every WPF type reference out of the core method. The window lookup and the dispatcher-pumping closure go into their own method, `WindowCancellation`. A small wrapper, `HostCancellation`, calls it inside a try. On `FileNotFoundException` it falls back to a closure that reads only `ctx.IsCancelled`. The catch has to sit in the caller, not inside `WindowCancellation`. The assembly load fails when that method is prepared, before its body runs, so a try inside it would never be reached. The classic dialog construction moves into `ShowClassicWindow` for the same reason: the core method then no longer names `Room3DNameWindow`. The classic action itself still needs WPF, and that is acceptable because it exists only to show a WPF dialog. I should check whether the runtime could inline these small helpers back into the core method. If it can, they may need to be marked so they are never inlined.

I am keeping the cancel behaviour the same where WPF is available. The poll still pumps the dispatcher on every call, so a queued cancel click is processed during long work on the UI thread. It still combines the context flag with the studio window's flag, and the window lookup still matches on `ReferenceEquals(window.Handler, this)`. The lookup still runs once when the closure is built, not on every poll. The fallback only narrows the check to the context flag. It does not swallow other exceptions: anything other than `FileNotFoundException` still surfaces. The `ValidateActiveDocument` call and the classic branch's early return with `"ok"` stay where they are.

The wall area studio handler has the same inline lookup and pumping lambda, and it gets the same treatment with its own `HostCancellation`. I am also adding a `Units` alias pointing at `Veltavex.Shared.Revit.Units`. That is probably needed because another imported namespace now brings in a type of the same name, and the bare name would become ambiguous. I should confirm which import causes the clash.

A test should run a non-classic action from a host without WPF and check two things. First, no `FileNotFoundException` escapes. Second, setting the context's cancel flag still stops the work. Inside the studio, a second check should confirm that clicking the window's cancel button mid-run still ends the operation. The classic action with a null document should still return ok without showing anything.